Two sound problems. The ambient volume a player saves is lost on the next boot, while music and effects volumes come back. And once any object with its own audio source plays a hit sound, the shared hit source is replaced by that object's source. Later hits from objects without a source then play from the wrong place, or fail once that source is gone. Hit volume should also never exceed the effects setting.

In HitSound, the static myaudio is the one shared one-shot source. When an instance has its own audio, the code assigns that source to myaudio, so the shared reference is overwritten for every other HitSound. If that object's source is later destroyed, the shared path no longer points at the one-shot source. I'll pick the source in a local variable, own or shared, and leave myaudio alone. The volume is Mathf.Clamp01(EffectsVolume * force/10). With a strong impact and an effects volume below 1, that can come out above the effects setting. I'll clamp only the force factor and multiply by EffectsVolume, so the result stays within the effects volume. Separately, MusicPlayer.Awake restores MusicVolume and EffectsVolume from PlayerPrefs but never AmbientVolume, so I'll restore it with a default of 0. That keeps PlayAmbient silent until a value is saved.

In PartsTests I'll save an AmbientVolume of 0.4 along with the other two, boot, and check AmbientSource.volume. For hits, I'll set EffectsVolume to 0.5 and add an AudioSource to the crate. After driving the team into it, the test expects a "sound Crate: hit_wood" line, with the own source's volume between 0.01 and 0.5. Then I'll destroy that source, reposition, wait, and expect the hit on "one shot audio". That proves the shared source survived.